Running a test in a separate runtime process can hang when the test writes a lot to stdout before it finishes writing to stderr. A test that prints heavily and then fails should still finish and report both its output and its failure.

Right now, after Process.Start, the runner reads _process.StandardError to the end and only then reads StandardOutput. The existing comment already names the risk. If the child fills the stdout pipe buffer while stderr is still open, the child blocks on its write. It never closes stderr, and our ReadToEnd on stderr never returns, so we deadlock. A test that writes a large block to stdout and then throws, which puts its failure on stderr, is exactly that case.

The fix is to start draining stdout with ReadToEndAsync before the blocking stderr read, then take the output task's Result afterwards. That needs System.Threading.Tasks. I could have used the OutputDataReceived events, but they split output into lines and need more plumbing. A single async read keeps output and error as whole strings for the Debug.WriteLine calls and anything after them. Swapping the read order alone would only move the same deadlock to the other stream. I'll update the comment to match. A test should run a sample that prints about 100000 characters and then fails, and check that the run completes and reports a failure.